The shared view models in Presentation.Common stop compiling cleanly as localization imports are tidied up. The functional status and software configuration labels must keep resolving to the electronic-component localization resources, with no change in the text users see.

Today FunctionalStatus and SwConfig pass ComponentFunctionalStatus.EnumNames.ResourceManager and SoftwareConfiguration.EnumNames.ResourceManager to the components manager by short name. Which class those names bind to depends on the file's using directives. Across this project those imports are being pruned, for example the Presentation.Common.Localization using. The short names probably also exist elsewhere, such as data-model types, so they become unresolved or ambiguous. I don't want a using alias or a new import that could pull in other clashing names. Spelling out ObroRio.EasyAccess.Common.Localization.Model.ElectronicComponent makes the binding explicit. The sibling component, media and role view models get the same treatment.

Behaviour should not change, because the same ResourceManager is passed. A test should check that FunctionalStatus and SwConfig return the same localized strings as before for known ids, including ids with no localization.